The price tests keep their own private copies of two helpers: one that builds the small system with the third tab selected and a ZEOS-MULTI detector added, and one that opens File > Print Preview and reads back Report.doc. The report tests already have equivalent helpers, and the two copies have already drifted: the price-test copy of the preview helper does not close the preview form the way the report tests do. The price tests should reuse the report tests' setup and preview logic, so there is one definition to maintain and both suites behave the same.

Today PriceTests defines two private static helpers. Report clicks printPreviewToolStripMenuItem1_Click through Dialogs.Answer and reads Report.doc from the base directory. ReportTestsSystem starts SystemTests.SmallSystem, sets tabulador's SelectedIndex to 2, pumps Application.DoEvents and adds a ZEOS-MULTI detector. ReportTests has Preview and SystemWithLoop that do the same work, but they are private. Its Preview also takes an optional handle and falls back to f => f.Close(), while the PriceTests copy passes no handle. So a preview opened from the price tests is probably handled differently from one opened in the report tests. That is the drift I want gone.

I could keep the copies and fix the missing close by hand, or move both helpers into a new shared helper class. Both are more than this needs. The report tests already own this behaviour and their file is about Print Preview, so I will make Preview and SystemWithLoop internal and call them from PriceTests as ReportTests.Preview and ReportTests.SystemWithLoop. Then I delete Report and ReportTestsSystem. SetRow and EditPrices stay where they are, because they are specific to editing prices. The start of SystemWithLoop matches ReportTestsSystem, but I still need to check the rest of its body, so I know the detector setup is really the same and the switch does not change what the price tests start from.

The price tests should keep asserting what they already assert. After OK, the preview contains 1950,50, 41,00 and USD and no EUR, and a fresh start still has moeda equal to USD. After Cancel, moeda stays EUR, the report shows 1800,00 and EUR, and Store is unchanged byte for byte. If the preview now closes its form, those tests should also stop leaving the form open behind them.